The SpriteTextData lookup builder is harder to read than it needs to be. It copies lineDatas into a throwaway array before looping, and it fully qualifies UnityEngine.Debug and base.gameObject. Tidy it to match the cleanup in the other scripts, with no change in behaviour.

When the dictionary is first requested, the builder creates it and walks every LineData. It pairs each character in textLine with the sprite at the same index, stopping at the shorter of the two arrays. On a duplicate key it keeps the first pairing and logs a warning that names the character and the GameObject. The local `array` copy adds nothing, because foreach over lineDatas iterates the same reference. `UnityEngine.Debug` and `base.gameObject` are also longer than they need to be. In a MonoBehaviour, `gameObject` already resolves to the inherited member, so dropping `base.` is fine.

Shortening `UnityEngine.Debug` to `Debug` is only safe if nothing else named Debug, such as System.Diagnostics, is in scope in this file, so I need to check its usings. The other scripts are getting the same treatment, for example Act_TelroNorURL's log call and SpriteText's `base.transform` uses.

A test should confirm the same character-to-sprite mapping, and that a duplicate still logs exactly that warning text while the first sprite stays in place.